Craft buttons that are told to blink more than once, for example when a second highlight popup appears, stack several pulses on top of each other. The button then grows beyond the intended pulse size, and it can stay enlarged after the panel is destroyed. A button that is already blinking should keep a single pulse. Tearing the button down should leave it at its normal size.

Right now startBlinking calls TweenFactory.createPulse(myMeshAnimator, true) and throws the handle away. Each call makes a new pulse tween. Every pulse captures the localScale it sees when it is created, and that can already be a scaled-up value. So a second call compounds the growth past the 1.1 pulse scale, and nothing stops the tweens when the button goes away. I'll keep the TweenHandle in a field and only create a pulse when none exists yet. I'll also add a destroy handler on the button that calls myBlink.destroy(false). I'm not using complete=true, because destroy doesn't act on that flag. The pulse's own on-destroy callback is what puts the scale back to its original value.

That only works because the handle's destroy now invokes myOnDestroy, and createPulse sets that callback to restore the scale it captured. The test should create a second CraftHighlightPopup and run frames while checking that the maximum scale stays within about 1.1. It should then destroy the panel and assert that every button is back at scale 1.